When the trigger table settings are written to XML, the trigger-seconds format is the only enum that goes through a leftover temporary variable with an unclear name before being stored. The wanted result is serialization code that reads consistently and looks obviously correct.

In the XML write routine, each setting goes through XmlHelper.CreateAndFillElement, and enums are cast to int inline, as m_DT_Format is. The one exception is m_DT_TrigSecondsFormat. It is first cast into a local named ss and then passed in. That local serves no purpose. It looks like a debugging leftover, and its name tells a reader nothing. It also makes this element look different from its neighbours, so a reader may wonder whether it is handled specially. It is not.

I will cast inline like the other enum fields. The element name "DT_TrigSecondsFormat" and the int value written are the same either way, so the XML output does not change. The read side needs no change. I could leave the local and just give it a clearer name, but an inline cast matches the surrounding pattern better. Any round-trip tests for trigger-seconds format values should still pass, because the stored integer does not change.